The Settings entry in the main window's menu does nothing when clicked, so users cannot reach the settings from there. Opening the WFM manual from the menu also builds its path by string concatenation with a backslash. Settings should open from the menu, and the manual path should be built portably.

In frmMain, btnSettings_Click calls displaySettings() but has no Handles clause, so nothing wires it to SettingsToolStripMenuItem and clicking the menu item does nothing. Its sibling handlers, such as btnMapManager_Click and btnSurface_Click, also lack Handles clauses. They are probably connected elsewhere or left over from removed buttons; that still needs a look. The fix I prefer is adding Handles SettingsToolStripMenuItem.Click to the existing sub. That reuses displaySettings() and avoids writing a second handler that duplicates it.

IMETWFMToolStripMenuItem_Click concatenates Application.StartupPath with "\docu\EVNOVEL-WFM.pdf". I will switch it to IO.Path.Combine with "docu" and "EVNOVEL-WFM.pdf", the same approach used for the logo images in clsActivePoi. This removes the hard-coded separator and avoids a doubled backslash when the start-up path ends with one.

A test should check two things. Clicking the Settings menu item must open settings exactly once. The manual path must resolve to the docu folder under the program folder.